Indication areas (the draggable marker strips along the plot edges) misbehave in three ways. A horizontal area shows an up-down drag cursor even though it moves sideways. Auto-axis fitting treats pixel positions as axis values, so fitting to these plottables gives nonsense limits. Clicking on a marker sizes the span from the wrong image dimension, which breaks for non-square marker images. Each should respect its orientation and units.

Right now `DragCursor` returns `Cursor.NS` for both orientations, so a horizontal area that moves along X still shows the vertical resize cursor. `GetAxisLimits` returns `Min` and `Max` as they are, but these are pixel positions, so the auto-axis gets pixel numbers as if they were coordinates. Also, when the edge under the mouse is `Contain.Yes`, `Position2` is set to the target plus `_IndicationImageHeight` for horizontal and `_IndicationImageWidth` for vertical. That is the cross-axis dimension, which only works because the default image is square (24 by 24).

I change the horizontal cursor to `Cursor.WE`. I convert the limits through `_PlotDimensions.GetCoordinateX`/`GetCoordinateY`. For Y, the pixel axis is inverted, so the larger pixel value (`Max`) becomes YMin and `Min` becomes YMax. I keep the NaN result for `IgnoreAxisAuto`. I use the image width for horizontal spans and the height for vertical ones. A related line plottable elsewhere has the same both-NS cursor and gets the mirrored fix.

A test should build a top horizontal and a left vertical area from `Figure.Dims()`. It should check that XMin/XMax equal the converted X1/X2, and that YMin/YMax equal the converted Y2/Y1.